The animation processor treats the "DefaultSkel" parameter as optional when it collects dependencies. The platform compression step, however, assumes the parameter is always present, so building animations without a default skeleton fails there. The compression step should simply skip the skeleton dependency when none is configured, so skeleton-less groups build cleanly.

Earlier in the processor, "DefaultSkel" is read with TryGetValue and added as a dependent file only if present. A comment there even notes that PerformPlatformCompression casts it to a String without a check. In that method, the compression ProcessBuilder unconditionally calls owner.CreateFile((String)defaultSkel). When no skeleton is configured, defaultSkel is probably null. Casting null to String succeeds, so CreateFile receives null, which likely throws or registers a bogus dependency.

The smallest fix is to guard that one AdditionalDependentContent.Add with a null check, matching the optional handling upstream. Raising an error would contradict the existing design, and so would substituting a placeholder path. The directory dependency and the output registration stay as they are. Once the guard is in place, I'll update the earlier comment so it says both sites treat the skeleton as optional. I should check how defaultSkel reaches this method, to confirm that a missing parameter really arrives as null and not as an empty string. A test should run compression with and without "DefaultSkel" and assert that the skeleton dependency appears only when the parameter is supplied.